The mutable DAO for thread comments stores ThreadID as an unsigned integer. Other code probably treats thread IDs as signed ints, which forces casts and mismatches whenever a comment is tied back to its thread. The comment's ThreadID should use the same type as the thread's own ID.

Right now ThreadID is declared as uint and filled from dict["thread_id"] with Convert.ToUInt32. The class's other fields are typed by what they hold: Index is an int, and the WriterCharacter* IDs are uint. Thread IDs are probably handled as int in the thread DAO and its callers. If so, comparing or assigning a comment's ThreadID against them takes a cast each time. I'll change the property to int and the parse to Convert.ToInt32. I could cast at each call site, but that spreads the conversion around. I'll leave the writer-character IDs as uint, since nothing points to them being wrong.

Edge cases: a thread_id above int.MaxValue used to parse and would now throw OverflowException. I need to check the backing column's range. Negative values now parse instead of throwing. Callers that assumed uint still need a look for compile errors or implicit conversions. A test should load a dictionary with a typical thread_id and assert that ThreadID is an int with the same value.